The test suite does not cover the in-race reset: the HUD's reset button, the stuck-AI reset, and the deathmatch self reset. It also does not cover what happens when the player leaves the app and comes back. An offline race should pause on return, and an online race should keep running. Both behaviours need tests, and those tests must be able to reach an online race.

The new focus test in RaceTests needs a running networked match. NetworkTests already builds one: from ChooseMap, Play finds a room, then the tank choice, then the map, and it waits until GameModel.IsGameStarted. That helper, MatchToTheRace, is private. I will make it internal and call it from RaceTests rather than copy the matchmaking steps. It stays static, so the call needs no NetworkTests instance. The online half of the test then only has to check that Time.timeScale is still 1 and that GameModel.MatchTime keeps advancing.

DriveToTheLine currently gives the car a forward velocity of 20 so that it is never reset as stuck while it passes every checkpoint of every lap. The scene is gaining a ground collider under the loop, on the layer the ground rays use, so real physics now acts on that push. I will drop the velocity kick and the comment that justified it. After that, I still need to check that no car stands still long enough to trigger the stuck reset during the drive.